Looking up a municipality by its id returns the wrong record. GetData(long id) in the municipality manager treats the id as a province id and gives back the first municipality of that province. Callers need the municipality whose own id matches, so names and parents display correctly.

The query in MunicipioDTO GetData(long id) joins Municipio to Provincia and then filters on Municipio.id_localizacion = id. That column is the parent province key, so the lookup returns municipalities of province id and takes the first row. Its doc comment even describes that behavior, while callers pass a municipality id. With test data such as Plaza (10) and Playa (11) under province 1, asking for 10 matches nothing. Asking for 1 returns whichever municipality of province 1 comes first. The fix is to filter on Municipio.id and keep the join, since the Provincia.nombre column is still needed for the DTO.

I also correct the summary and parameter docs. The ORDER BY becomes harmless because at most one row matches. The null return for a missing id stays. A test should load several municipalities under one province and check that GetData(11) returns Playa with its province. It should also check that an unknown id yields null. Callers that relied on the old province semantics still need a look.